Shooting an enemy that is already dead counts it again. Each further hit on the corpse re-sends death, raises the kill count, and can add another headshot. This inflates session stats, so each enemy should die and be counted only once.

Right now OnHitted changes the EnemyAI state to death, turns off shooting and records a headshot or body shot on every call. Nothing checks whether the body is already dead. The big-enemy path, onBigEnemyHit, has the same problem. It fires death whenever val is at or below zero, so every hit after the health runs out replays the kill. The cause is that neither path looks at currentState before acting.

I'll add a guard on EnemyAI.currentState == State.death in both handlers. OnHitted returns early. The big-enemy condition becomes val <= 0 and not already dead. Checking the state the enemy already carries is simpler than adding a separate "counted" flag, and it cannot drift out of sync with it. The first kill still behaves exactly as before.

A test should kill an enemy with a headshot, shoot the corpse again, and assert that SessionManager.noOfHeadshots and enemyDeathCount both stay at 1.